The enemy car's setup never runs: fields such as xp and arata stay at their defaults instead of being read when the scene loads. Its acceleration also ignores the intended gear-dependent bonus. Both break opponent behaviour in races and should be fixed.

EnemyBehaviour does its initialisation in a public Main() method. That includes reading xp from PlayerPrefs and fetching arata from the activity component on the "Activity" object. Unity never calls a method named Main on a C# MonoBehaviour, so none of this runs. Renaming it to Start fixes that, and the same pattern needs the same fix in the other scripts: control, Gears, CarController, CameraBehaviour, activity and the rest. I prefer Start over Awake here because this code reads another object's component, and by Start every object in the scene has been created.

The acceleration step is sped += 0.3f/gear*(0.3f+gear/10). Because gear is probably an integer, gear/10 truncates, and that term is 0 for any gear below 10. Writing 10f makes it a float division. CarController uses the same formula, so it should change the same way to keep the player and the enemy consistent. A test should check that xp is loaded once the scene starts, and that the per-frame increase in sped includes the gear/10 term.